When an entity is merged with the newer version from the database, every field is overwritten. Any value the caller has changed locally but not yet saved is lost. Merging should refresh only untouched fields and keep pending local edits, along with the new version number.

Right now MergeVersions in CompanyTypeCountry copies TypeCountry, TypeCountryCode, TypeCountryNorm and TypeCountryVersion from the other entity without any checks. It then takes its VersionNumber. If a user edited one of those fields before the merge, the edit is silently replaced. The entity already tracks edited properties in DirtyProperties, so each assignment should be skipped when its property name is in that set. VersionNumber is still copied every time so later saves pass the version check. Other entities get the same guard on their merge methods.

The tricky case here is TypeCountry. It is probably the navigation object behind the Code, Norm and Version key parts. Replacing it while any of those parts is dirty could leave the object and the keys out of step. I only overwrite it when none of the three is dirty. Tests should cover a merge with one key part dirty, a merge with nothing dirty, and check that VersionNumber always updates.